The floating bubble platform travels from its start point to point B and then just stays there. It should go back and forth, returning to its start point after reaching point B, so the player can keep riding it. Separately, when the player pops a bubble, the pop sound seems to be triggered again on every frame until the bubble is removed, when it should play exactly once. The tests need to pin down both behaviours: the return trip and a single pop. The spawned-bubble tests should also find those bubbles by the name "SpawnedBubble".

Right now `Moving_Platform` moves the bubble from `points[startPoint]` at `start_speed` toward `point_B` and stops once it arrives. The existing test reflects that: after 60 frames it only checks that the bubble sits at `point_B`. I want the platform to reverse when it reaches `point_B` and head back to its start point. The test should then check three things: the first-frame step, arrival at `point_B` after 40 frames, and a return to `points[startPoint]` after another 40. The 60-frame check no longer works, because by then the bubble is already on its way back. Reaching each endpoint exactly, not overshooting it, is the edge case the position equality will catch.

For popping, the current test checks `popbubble` together with the `AudioSource` on "Audio" reporting `isPlaying`. That cannot tell one `Play` call apart from one per frame, because the flag just stays true. My guess is the pop path calls play repeatedly while `popbubble` holds. So the test will reset `isPlaying` to false right after the pop and assert it is still false 38 frames later. Then the bubble is removed one frame after that, as before. The fix belongs where the pop sound is fired: it should trigger once when the pop starts, not on every update while the bubble lingers.

The spawned-bubble tests currently count "SpawnedBubble(Clone)". I'll count "SpawnedBubble" instead, both in the death-zone test and in the stranger-trigger test. I still need to check how spawned objects get named and how `Count` matches names, so that the new name really finds them. The level builder is also changing: the score texts and the player camera are now created as plain new GameObjects instead of through `Place` with a parent. I should check that nothing relies on those parent links.